When the device goes offline after a long time online, the "on1" indicator flickers on consecutive frames for a while before it settles into blinking once per interval. It should flip once right away and then blink steadily once per interval, with no burst of rapid toggles.

Right now Update toggles the Image on "on1" when Time.time is past nextTime and flags[0] is true, then does nextTime += interval. nextTime only moves when a toggle happens. While the device is online nothing toggles, so nextTime falls far behind Time.time. Going offline then makes the condition true on every frame until repeated additions of interval catch up. That causes the flicker burst, and its length grows with how long the device was online. The header comment describes exactly this trailing behaviour, so it has to be rewritten too.

I could also advance nextTime while online, or skip it forward in a loop. Setting nextTime = Time.time + interval on each toggle is simpler and gives the behaviour I want: one flip at once, then one per interval. The cost is slight drift, because a frame's lateness is not carried forward. That is fine for a blink. The test should wait a long time online first, then go offline and count the flips over the next few seconds. That count is what pins the burst down.